When the player casts a spell from a held item such as a xenoid capsule, the projectile does not fly where the arm is aiming. The arm's aim rotation follows a different convention from the one held items use to turn it back into a direction, so it is worse when facing left. Casts should fly toward the cursor in either facing.

The player's aim code computes the arm angle as Atan2 of the shoulder-to-mouse vector plus PiOver2, so zero means "up". The held items, though, turn that rotation back into a direction as if zero were straight ahead, mirrored when the player faces left. The two conventions disagree, so anything the capsule looses comes out rotated from the cursor. I'd rather fix the aim at its source than adjust every held item. Facing right, the angle becomes plain Atan2(toMouse); facing left, Atan2 of the negated vector, so the mirrored reading lands back on the cursor. The limited-aim clamp still applies to the new angle, and its bounds are worth a look under the new zero. The doc comment must describe the new convention.

The existing capsule test checks of the bolt only that it moved, which a misdirected bolt also passes. I'll keep clicking to prove a click consumes one capsule, leaving Amount at 1. Then I'll call AttemptCast on the bound spell with Vector2.UnitX at a point 600 above the player, in open sky where terrain can't interfere. After a few frames the bolt must sit more than 30 to the right. The health check goes, since it doesn't test direction.